Under Mono, pressing Tab in the debit-number field starts a debit and a Validated handler moves focus to the search box. Mono's Tab processing then carries on and moves focus past the search box to the next control, so the cashier has to click back before scanning. Focus should stay in the search box.

This control's ProcessDialogKey gives OnPressTabKey the first look at Tab, and otherwise falls through to base.ProcessDialogKey. When the Tab starts a debit, a Validated handler elsewhere focuses the search box. Under Mono the tab navigation keeps running after validation, so it goes on from wherever focus now is, and the search box loses it. I can't stop Mono's navigation cleanly from here. Instead, in OnValidated, after calling the base method, I'll walk down from FindForm() through the child that ContainsFocus until I reach the control that is actually Focused. If that control is not this one, a handler moved focus deliberately, so I BeginInvoke a Focus() back onto it. The posted call runs after the Tab processing finishes and wins.

Ordinary tabbing without a handler leaves focus on this control during Validated, so that path is skipped. If no form or no focused control is found, c ends up null and nothing happens. The walk needs System.Linq for Cast and FirstOrDefault. The existing debit test should now assert that ControlRecherche.Focused is true after the debit number and cashier are typed, not just that it is Enabled.